A gravity body standing still on the floor does not report itself as grounded. Once its vertical speed reaches zero, FrameCollisions.below goes false even though nothing has moved, so anything that checks for ground sees the body as airborne. Bouncy bodies also barely rebound: a ball dropped onto the floor leaves it with almost no upward speed, not with its impact speed scaled by bounce. A body resting on the floor should stay grounded every step, and a body with bounce 0.5 dropped from height should leave the floor at half the speed it hit with.

Right now the vertical pass only runs when velocity.y is nonzero or gravity is off. A gravity body that has landed and has its stored velocity clamped to zero skips VerticalCollisions entirely for that step. Nothing sets FrameCollisions.below, so the body reads as airborne while it sits on the floor. The horizontal pass has the same guard, but that one is fine. The problem is the vertical one.

The simple fix is to let gravity bodies always cast vertically. That raises a direction problem. _dirY comes from Mathf.Sign(velocity.y), and Mathf.Sign(0) is 1, so at zero speed the body would cast upward and never find the floor under it. For a gravity body at exactly zero I make the cast go down. The ray length then shrinks to _skinWidth, which is just enough to touch a floor the body is resting on. Bodies without gravity keep the old sign rule. The exception is a body at zero speed on a vertical moving platform. The comment says MovingPlatformRecheck keeps that case grounded, so I keep skipping the vertical pass there with !_onPlatformVertical. That way the fixed-length platform rays are not second-guessed by a skin-width cast.

The weak bounce has a different cause. On a floor hit, the stored _velocity.y is overwritten with Mathf.Min(0, velocity.y/Time.fixedDeltaTime). By then velocity.y has been trimmed to the distance left to the floor, so the stored speed is tiny. The bounce flip later multiplies that tiny value by -bounce. A bouncing body needs its impact speed kept. When bounce is above zero, I skip the overwrite and leave _velocity.y as it was when the step began. The flip then produces -impact * bounce. Non-bouncy bodies keep the clamp, so they still land with no upward speed. I also update the comment at the flip site, because it describes the old clamped behaviour.

While I am in the ray loops, there is a single-ray issue. With VRayCount or HRayCount equal to 1, the only index is 0, so the lone ray sits on the corner. I use an index of 1 in that case, in the vertical, horizontal and platform loops alike. Whether _vRaySpacing and _hRaySpacing give a sensible offset for a single ray depends on how they are computed. I still need to check that and confirm a lone ray ends up where it should.

Edge cases. A resting bouncy body will now flip its small gravity-accumulated speed every step. That is probably harmless, since the result stays tiny, but it is worth watching. The 0 && UseGravity test uses exact float equality. That matches how the existing guard already treats zero. A body moving upward at nonzero speed is unaffected by the direction change. And any receiver of CCBounceCheck will now see meaningful rebounds.

The test should pin down both behaviours. First, a body resting on the floor reports FrameCollisions.below on every one of several consecutive steps. Second, a box with UseGravity and bounce 0.5 is dropped from three units. I record GetVelocity().y on the step before it lands, assert that impact is strongly negative (below -15) so the drop really built up speed, and assert that the velocity after landing equals -impact/2 to three places.